The protocol-info marshaler is hard to read and review. Its locals are named num, num2, ptr3 and @ref, its pointer conversions are wrapped in redundant (void*) casts and *(&x) forms, and its null checks read as !(a == b). This makes it hard to check that the native layout offsets, the 28-byte stride and the free-then-zero cleanup are right. I want the file rewritten so names say what they hold and casts are only as heavy as needed, with no change in behaviour. Marshaling results, protocol mapping and what gets freed must stay exactly as now.

This marshaler turns native protocol entries into SDConfigurationStorageConnectionSetting objects and frees them again. MarshalNativeToManaged reads Name, UserName and Password as string pointers at offsets 0, 4 and 12. It reads Port at 8 and a protocol code at 16, and maps code 1 to HTTPS and 2 to HTTP, with the remaining cases handled in the switch. The array path walks a _PROTOCOLINFO__BUFFER, advancing by a hard-coded 28 bytes until count entries are read or the pointer is null. The cleanup paths free each string, zero its slot, and then free the array or the single entry.

The logic is fine to follow once decoded, but the names get in the way. num means a protocol code in one method, a count in another, and a freed string pointer in a third. ptr2 and ptr3 hide which pointer is the buffer head and which is the moving cursor. @ref is used for both a buffer and a single entry. Every IntPtr-to-pointer conversion goes through an extra (void*) step. One call site passes *(&ptr->protocolInfo) where ptr->protocolInfo means the same. Reviewing offsets and strides under this noise is where mistakes slip in, so I want the code to read plainly. The same kind of cleanup is going into the VD info marshalers and the string marshaler, and the files should stay consistent.

I am renaming rather than restructuring. The loops could become for loops and the 28 could become a named constant or sizeof. But the stride is a layout fact, and changing how it is expressed is a separate question from readability, so the arithmetic stays as written. I'll rename the variables by role: protocolCode, count, index, entry, buffer, offset, and name, userName and password for the freed slots. I'll drop the temporary IntPtr locals and pass new IntPtr(entry) inline. I'll cast pNativeData straight to the target pointer type, which C# allows through IntPtr's explicit conversion followed by a pointer conversion. I'll pass typed pointers to Module1.CoTaskMemFree without an explicit void* cast. The !(x == IntPtr.Zero) checks become x != IntPtr.Zero.

The subtle point is the array loop. The head pointer used to be read into ptr2 before GetInstance was called. Now ptr->protocolInfo is read inside the index < count guard. Nothing writes the buffer in between, so the first entry is the same. With a count of zero the head is simply never read, which matches the old behaviour because the loop body never ran anyway. In freeNestedProtocol the slots are still read as int, converted to uint and cast to void* for freeing. I keep that conversion exactly as it is, since this pass is not the place to change pointer width handling. The public count overload that CleanUpNativeProtocolInfoArrayData calls is not touched. I only simplify the argument expression.

Nothing outside this file has to change for it. The public methods keep their signatures, and the private overloads keep theirs apart from parameter names. Callers and the marshaler registration should be unaffected, though I'll rebuild to confirm the unsafe casts compile as expected.

Tests should pin behaviour, not form. Marshal a single entry with codes 1, 2, 3 and an unknown value, and check Protocol, Port and the three strings. Marshal a buffer with count 0, 1 and several entries, and check list length and order. Call CleanUpNativeData and CleanUpNativeProtocolInfoArrayData with IntPtr.Zero and expect no effect. Run the buffer cleanup twice and confirm the second call frees nothing, because protocolInfo and count are reset and each string slot is zeroed.